The holiday test in the calendar tests only checks what happens on the day it runs. It asks the program about today, so on most days it only shows that the holiday picture stays hidden. The branch that shows a holiday's picture and tooltip almost never runs. I want the test to run the program on fixed dates: at least one fixed-date holiday, one movable holiday that depends on Easter, and an ordinary weekday. On each date it should check that the picture is shown or hidden, that an image is present, and that the holiday's name is right.

The joke test also needs to be reliable. It should check the jokes exactly as they are loaded at startup, even when other tests have already re-run the form's load.

Right now the holiday test builds a list of this year's holidays from Húsvét and Vasárnap plus fixed month.day pairs. It sets Főablak.pbÜnnep.Visible to the opposite of what it expects, invokes Timer2_Tick, and asserts the visibility. As its own comment says, the holiday logic reads the system date, so only one branch can run on a given day. The list also copies the holiday rules into the test, so a mistake there would be repeated rather than caught. Since I can't pass a date into the form, I need to change the date the process itself sees.

The test runner already has a separate-process mode that the exit test uses. I'll make it general: any "--" argument shows the Pult form and pumps messages, and a new "--ünnep" mode prints pbÜnnep.Visible, whether pbÜnnep.Image is set, and the private ünTitle field, separated by pipes. The process start that MenüTeszt does inline moves into a shared helper in Környezet. That helper copies Data.ini and v.txt into a per-case folder, optionally prefixes "faketime <date>" through env, redirects stdout, and waits up to 60000 ms. MenüTeszt then calls the helper.

The three cases are 2026-12-24, expected "True|True|Szent este". Next is 2026-05-24, which is Pentecost Sunday (Easter plus 49 days), expected "True|True|Pünkösd vasárnap". Last is 2026-12-15, expected "False|False|" with an empty title. Each case string keeps its expected output after the first pipe. The date is 10 characters plus the separator, so Mid from position 12 gives the expected text. I trim the output, which drops the line ending from WriteLine. Each date gets its own folder under Munkamappa so the copied files don't collide. Needing faketime and mono on the path is the cost of this approach. It seems better than adding a date override hook to the production form.

In the joke test, v.txt is split on "<>" markers. The test then checks that repeated hovering eventually shows every entry. If other tests have re-run Form1_Load, the jokes are probably loaded twice, which would skew which entries come up. So before sampling I'll ReDim Vicc(2000) and call Vicc_olvas once, matching what a fresh startup loads.